Points of interest on the active field are not handled properly. When an operation is confirmed, the field's stored points do not show up on the map. Adding a drain start or stop point reloads every point instead of just placing the new marker, and the new point has no local map coordinate, so it may be drawn in the wrong place. Separately, non-fullscreen dialogs come out the wrong size instead of fitting their content plus the button bar. The field's points should appear when an operation is confirmed, new drain points should get one correct marker, and dialogs should fit their content.

Today `AddPointOfInterest` does three jobs. It appends the point to `OrFields.ActiveField.PointsOfInterest`, sets `HasPoiUpdates`, and calls `OrFields.LoadPOIs()` to rebuild everything. Meanwhile, nothing loads the field's points when an operation is confirmed. The subscriptions on `ActiveOperation.OperationConfirmed` only reach OpenGL and the raster, so stored points probably never reach the map after confirmation. If `LoadPOIs` in turn calls back into `AddPointOfInterest` to place each marker, which is likely, the current method would re-add points and reload again from inside the loader. That would duplicate points or recurse.

I want `AddPointOfInterest` to mean one thing only: put a marker on the map through `OrOpenGL.AddPointOfInterest`. The loader can then call it per point with no side effects on the field's data, and I'll say so in a doc comment. Updating the field model moves to the caller that actually creates a new point, which is `AddDrainPoi`. It fills `CoordinateXYZ` with `OrCrs.Convert` on the LLA position, adds the point to the active field, flags `HasPoiUpdates`, and then asks for the marker. Without the XYZ coordinate, the marker probably lands at the origin or nowhere. For loading, I subscribe `OrFields.LoadPOIs` to `OperationConfirmed` next to the existing handlers. I still need to check that `LoadPOIs` has a signature that fits that event. I also need to check that it clears old markers before drawing, so a second confirmation doesn't stack duplicates. Any other caller of `AddPointOfInterest` that relied on it saving the point needs a look too.

The dialog bug is simpler. `content.Dock = DockStyle.Fill` runs before the client size is computed, and once the control is added to the form, docking resizes it to the form. Reading `content.Width` and `content.Height` afterwards then gives the form's size rather than the content's natural size. I capture `content.Size` before docking and use it for the non-fullscreen case. The fullscreen path stays on `ClientArea`.

Tests should pin down a few things. Confirming an operation puts each stored field point on the map exactly once. A drain start or stop call adds exactly one point, with both LLA and XYZ set, and sets `HasPoiUpdates`. A non-fullscreen dialog ends up with a client size equal to the content's original size plus the bar height.